While the car is driving, any tilt on the wheels object around its x or z axis gets flattened within a frame or two. Only the lean should change. The wheels should keep their existing x and z tilt frame to frame, and a test should guard this.

In PlayerCar, each frame sets wheelsTransform.localRotation from Quaternion.Euler. It passes wheelsTransform.localRotation.x and .z as the x and z arguments, with turnLean in the middle. Those are raw quaternion components, which for small tilts are near zero. Quaternion.Euler reads them as degrees, so any real tilt collapses to about zero almost at once. The comment above that line admits the mismatch but does not fix it. The fix is to read localEulerAngles.x and .z, so the existing angles go back in unchanged and only the y lean is set.

localEulerAngles comes back as 0–360, so a negative tilt returns as something like 350. Euler treats that as the same rotation, so that should be fine. In the camera-cycling test I set the wheels to Euler(10, 0, 0), run half a second, and check that x is still 10 within one decimal place. A positive angle avoids the wraparound when comparing.